In the category tree, asking for a new sibling category while no category is selected crashes, when it should simply do nothing. Also, after dragging over the tree, the selected category that was hovered ends up red instead of its usual selected colour. That mismatch makes it look like a different state.

NewBrotherNode reads this.SelectedNode.Parent directly. The comment above it assumes a node is always selected, but with no selection SelectedNode is null, so this throws a NullReferenceException. I'll check SelectedNode for null before touching Parent. The existing rule stays: a top-level node with no parent gets no sibling through this path. I keep the null guard in NewBrotherNode itself rather than in each caller, because the menu and the tests can reach it from anywhere.

In the drag-over handling, the previous target goes back to Color.Red when it equals SelectedNode. OnTreeviewLeave gives the selected node green, so hovering past it during a drag leaves it red while every other path shows green. I'll restore Color.Green and note the link to OnTreeviewLeave in the comment. Tests should cover two things: the sibling command with nothing selected must not throw or add a row, and after dragging across the selected node its BackColor must be green.